The admin item manager for the FentaVex plugin names its working lists `l` throughout. In the save paths, `l[i]` next to the loop counter `i` is hard to tell from `1[i]`. In `GetItem` the same name holds a single `Item`, not a list. Anyone reviewing how camera entries become stored properties has to stop and work out what `l` means each time. Please give these locals names that say what they hold, and do the same in the camera-selection control. Behaviour, stored keys and exceptions must stay exactly as they are.

Today `Init` fetches the configured items of this kind into `l`. If `l` is empty it creates a new item; otherwise it takes `l[0]` as `CurrentItem`. There are two places that persist camera selections. One is the path that rebuilds `CurrentItem` before deleting and re-saving the stored copy. The other calls `_userControl.UpdateItem`. Both put the returned list into `l`, clear `CurrentItem.Properties`, write `IPCNum`, and then add `IPCAddress_`, `IPCUserName_`, `IPCPassword_` and `IPCFQID_` for each index, reading `l[i].Properties[...]` and `l[i].FQID`. `GetItems()`, `GetItems(parentItem)` and `GetItem(fqid)` each assign the configuration call's result to a local `l` and return it on the next line.

Nothing here is functionally broken. The problem is readability. A lone `l` looks like `1` in many fonts, and the indexing lines pair `l[i]` with `i.ToString()`, which is exactly where a reader needs to see clearly what is indexed. `GetItem` reuses the name for a single `Item`, so the name means a different kind of thing depending on where you look.

I'll name the `Init` local `items`, since it holds the plugin's configured items of `_kind`. In both persistence paths the list is the set of selected cameras, each carrying Address, UserName and Password, so `cameras` fits. The three getters don't need a local at all, so they will return the configuration call directly. I also considered pulling the duplicated loop that writes the four keys per camera into one shared helper, since the two paths are nearly identical. That would change structure, though, and would mix a behavioural review into what should be a pure rename. I'll leave it for a separate change. I'm also not switching to `var`, because the explicit `List<Item>` type is useful context here.

The important constraint is that nothing moves. `Properties.Clear()` still runs before the adds. The key strings and their order stay identical. The `count` local keeps its meaning, and the exceptions described in the surrounding comments are raised in the same places: `KeyNotFoundException` when an entry lacks a property, and `NullReferenceException` on a null `fqid`. The existing comments say "list entry" and "items", not `l`, so they stay accurate. I still need to check that `items` and `cameras` don't clash with any field or other local in those methods. The compiler will catch a true conflict, but silent shadowing of a field is worth a glance.

The camera-selection user control has the same habit, so it gets the matching treatment. The loop variable `first` becomes `camera`. In `IPCsEnable`, `item`, `item2` and `item3` become `site`, `folder` and `camera`. Those are locals too, so nothing outside the methods can depend on them.

Because this is a rename, the main check is that it compiles and behaves identically. A test worth having pins the stored layout. Saving two cameras should produce `IPCNum` "2" plus `IPCAddress_0` through `IPCFQID_0` and `IPCAddress_1` through `IPCFQID_1`, with values taken from each camera's Address, UserName, Password and FQID XML. `Init` should adopt the first item when several exist, and `GetItems(parentItem)` should pass the parent through unchanged.